Users can switch on the per-user "FormCache" performance setting. When it is on, a closed window should be kept instead of discarded, and the next request for the same kind of window should hand back that same instance. This saves rebuilding expensive MDI forms. The setting needs to be picked up reliably when the settings are loaded, and the behaviour needs an automated test so it does not quietly break again. The test must also run under Mono, where hiding the window during FormClosing is skipped.

In the ZephirEinrichtung settings loader, the user-specific FormCache flag is read through GlobalRegistryHelper.GetValueOrSet with User.Current.UserID in the Performance group. The read sits after the two global HC_Support values, which are read with a null user. The other per-user reads, PerformanceLogExpiration and MeasureLog, come first. I will move the FormCache read up next to them, so every value keyed to User.Current is read in one group before the machine-wide HC_Support percentages. I still need to check whether anything in that stretch can stop the FormCache read from being reached or from taking effect. My guess is that the position is the reason the user's choice is not always honoured. The order of the other reads stays the same.

A unit test is the part that pins this down. It inserts a standard EUR currency and links the mandant to it so that m.Anmelden() succeeds. It sets FormCache to true for that user and calls ZephirEinrichtung.ResetCache() so the flag is read again. It then asks FormCache.Request for an MdiBaseForm, shows it and closes it.

The test checks that the form is not disposed and that a second Request returns the same instance (Assert.Same). It deliberately does not check visibility, because hiding the form in FormClosing does not happen under Mono, while keeping the form undisposed and reusing it should still work. Since the registry value is stored per user and the caches are static, a finally block turns the setting off again, calls ResetCache, and calls FormCache.Reset. Without this, later tests would inherit a cached form or an enabled flag.